The public TryOptimizeCircuitNumber wrapper hands back its result through an out parameter. Some callers want to pass in a variable they already hold and have it updated by reference. The method should accept that, keeping the same success flag and result.

Right now TryOptimizeCircuitNumber(maxPressDrop, out solution) forwards straight to PressureDropSolver.TryOptimizeCircuitNumber with its own out argument. It returns the solver's bool and whatever CircuitCombination the solver writes. The out form forces callers into out-argument syntax, and some callers probably cannot or would rather not use it. The smallest fix is to make the public parameter ref and leave the solver alone. C# allows a ref parameter to be passed on as an out argument, so the inner call stays as it is. The solver still always assigns the variable, and the documented "null if not found" result is unchanged.

Callers now have to initialise the variable first. Any call site using out, including out var, must change to ref, and I still need to check every one. One edge case: if Solve has not run, PressureDropSolver is null and the call throws before anything is written, so the caller's variable keeps its old value. A test should show that a pre-initialised variable is overwritten by the solver's result. It should also check that the return flag matches the solver's.